The questionnaire-loading forms still use the CYLADOR.UserControls label controls, SpirolaLabel_M and SpirolaLabelValue_M. The buttons, group boxes and text boxes on the same forms already come from Base_Lib.UserControls. The survey edit form is one example: it declares and creates its name, description, worksite and date labels from the CYLADOR namespace. We want these forms to use the shared Base_Lib label controls, NorvovikLabel_M and NorvovikLabelValue_M, so that they match the rest of the UI. This also removes their dependence on the application-local label types. The forms' behaviour and layout should stay the same.

The survey form holds five label fields: label_Worksite, label_Description, label_Name, label_DateCreated and labelValue_DateCreated. Their field declarations are typed as CYLADOR.UserControls.SpirolaLabel_M or SpirolaLabelValue_M, and InitializeComponent creates them with those same types. Every other control in the form is already a Base_Lib.UserControls type (NorvovikGroupBox, NorvovikButton, NorvovikSingleLineTextBox, NorvovikMultiLineTextBox), apart from the SPIROLA_Lib WorksitesCombobox. So the labels are the only thing still tied to the CYLADOR control namespace.

The fix is to retarget the types. Both the declarations and the constructor calls need the same change. If I change only one side, a field's declared type won't match the object assigned to it, and that probably won't compile, because the two label families are probably separate classes. I'll use the fully qualified Base_Lib.UserControls names, the way the designer code here already does for buttons and group boxes. I won't add a using directive, because designer-generated code tends to be regenerated with full names anyway.

The same migration touches several other forms in this namespace. Some of them refer to the old types through using aliases named SpirolaLabel_M and SpirolaLabelValue_M. For those, the lighter move is to point the alias at the Norvovik type and leave the rest of the file alone. Another form's designer code has label_QuestCirclesCheckMode and label_CirclesCheckModeDescription, and those get the same direct retyping as this form. Still to check: whether any code-behind uses properties or events that exist only on the CYLADOR label classes. The "_M" suffix and the label/value split probably carry over, but I should confirm the Base_Lib versions expose what the designer sets, such as text, fonts and the value part. Otherwise the InitializeComponent property assignments could fail to compile.

To test this, the form should build and open both when editing an existing survey and when creating a new one, where the original is null. The name, description, worksite and date-created labels should show their text, and labelValue_DateCreated should display the created date as it did before. A quick visual check that label sizing and alignment hasn't shifted would catch any default-style differences between the two label implementations.